The semantic event framework used by the view-model handlers has a new vocabulary. Preview mouse events now follow the WPF routed-event names, such as the preview mouse left-button-down and preview mouse double-click events. The handler response type now only says whether a handler took the event or not. It no longer has "partially handled" or "handled with data modification".

The drag-and-drop handler still uses the old event names and response values, so it no longer builds against the framework. It needs updating so that it registers for the right events. A press on a scroll bar must still never start a drag.

This handler overrides PreviewLeftButtonDown. When the event params report IsScrolling, it returns PartiallyHandled and skips the base method, so IsReadyForDragging is not set by a scroll-bar press. Otherwise it defers to the base implementation. A later handler has the same IsScrolling short-circuit. Move always returns NotHandled. The drag-over path that rejects a target adjusts the cursor, resets the drop state to ViewDropLocation.None, and returns NotHandled. Both branches at the end of the drag-leave style method also return NotHandled. With the shared SemanticEvents and HandlerResponse renamed, none of these references resolve any more.

The mechanical part is simple: NotHandled becomes Unhandled, and the attribute names PreviewMouseLeftButtonDown. The real decision is where PartiallyHandled goes, because only Handled and Unhandled remain. I map it to Handled. The intent of that branch is "this press belongs to scrolling; do not let it arm a drag". Answering Unhandled could let the dispatcher fall through to other logic, possibly the base drag-arming path. The double-click handlers in the sibling classes fold HandledWithDataModification into Handled in the same way, so the framework clearly treats Handled as the single "taken" signal. I still need to check how the dispatcher turns Handled into the WPF event's Handled flag. If it marks the routed event handled, the scroll bar itself could stop responding. That would be a regression that compiles cleanly.

The removal of HandledWithDataModification elsewhere probably means any save or refresh that was keyed on it is now triggered another way. That is worth confirming, but this file never returned it. The doc comment on PreviewLeftButtonDown and the inline comment near the second IsScrolling check still say "partially handled". They probably need revisiting so the wording matches the new return values.

Tests should pin down several things. A preview left-button-down with IsScrolling true returns Handled and leaves IsReadyForDragging unset. A press without scrolling still goes through the base method and arms the drag. Move returns Unhandled. The rejected drop target returns Unhandled with the drop state reset to None. Registration is attribute-based, so a mistyped event name would silently stop dispatch. A test that raises the renamed event should therefore confirm this handler is still invoked.